Two problems in the service call wrapper. When a procedure's method lookup returns nothing, the error report carries the failure code for a type lookup, which misleads whoever reads it. And with several request parameters, each one seems to get the first parameter's value. Both should report and map correctly.

In PerformServiceCall, the objMethod Is Nothing branch logs "GetMethod(...) returned null" but passes cst_FAIL_GETTYPE to BuildErrorReport. Anyone keying off that code would look at the type lookup rather than the method lookup. I'll switch it to a dedicated cst_FAIL_GETMETHOD code. That constant has to be declared next to the other failure codes with a distinct value, and any consumer that maps codes to meaning probably needs updating.

In the parameter loop, objItem.SelectSingleNode("//ParameterValue") uses an XPath that starts with "//". That searches from the document root, not from objItem, so every item probably resolves to the first ParameterValue in the whole request. I'll move the expression into a constant, cstXMLParmSearchName, beside the other XML name constants. It has to be a path relative to the current item, probably just "ParameterValue", so each attribute name pairs with its own value. A test should send two parameters with different values and check both "name=value" pairs. Another test should force a missing method and check that the report carries the new code.